When a detected iceberg finishes and stops working, nothing marks it as exhausted. It just sits in the DONE state, and the lifecycle pulses never say that the hidden order is used up. Traders need a clear "ice exhausted" signal soon after a completed iceberg goes quiet, so they know the defended level is gone.

In the loop over tracked iceberg lifecycles, each entry first gets V308UpdateBrokenIce. Trapped entries are then skipped, as are entries that are not exact-refill, aggressive or synthetic icebergs. The loop then only checks whether close has broken through CurrentPrice by V292TrappedBreakTicks. An iceberg that is no longer IsWorking and has State "DONE" stays that way, and nothing is emitted for it. Elsewhere, the refill path is gaining ID and IT lifecycle pulses through V308EmitIceLifecyclePulse, so exhaustion belongs in the same family of pulses.

I'll add a check before the break test. If the entry is not working, is in "DONE", and more than 2 seconds have passed since CompletedUtc, it moves to "EXHAUSTED" and emits an "IE" pulse tagged ICE_EXHAUSTED. Changing the state away from "DONE" makes the pulse fire once. The short delay guards against a quick refill briefly flipping the entry to done. Tests should check three things: no pulse within 2 seconds, exactly one pulse after that, and trapped or non-iceberg entries never emitting one. I still need to confirm that other code handles the "EXHAUSTED" state.